In the garage, when I open the colour menu on an owned car that has a saved body colour and close it without saving, the body turns transparent black. Rims of an owned car with a saved rim colour have the same problem. Closing the colour menu should put back the colour, gloss and metallic the car was loaded with. At the moment, just browsing the colour menu wipes out the player's saved paint job.

When the colour menu closes, SetupCar calls resetBodyColor and resetRimColor. These restore the previousBodyColor and previousRimColor values and their gloss and metallic. Those "previous" fields are only captured in saveBodyColor and saveRimColor. The load paths build bodyColor from the saved R, G and B values, and rimColor the same way, but they never set the previous fields. So a car loaded with saved paint and closed without saving gets restored to the fields' default, a zero Color, which is transparent black. The fix is to also set previousBodyColor, previousBodyColorGloss and previousBodyColorMetallic in the saved-colour branch at load time, and the three matching rim fields in the rim branch. I could instead have the reset methods skip when nothing was captured, but that leaves the loaded state unrecorded. Seeding the fields at load keeps one source of truth. The reset methods' doc comments need to say "loaded or captured" now. The default-colour branches probably already set the previous values some other way, and I should check that.

The tests load the Garage with Coupe_Purchased set, open the body or rim paint menu, switch to the next car and close the menu. They then assert the Coupe body colour is RGBA(0.100, 0.200, 0.800, 1.000) and its _Glossiness is 0.92. For the rims, the test records the rim colour of WheelFL on Rim_Sport before opening the menu. It then asserts the colour is unchanged after closing, and that alpha is not zero.